Splitting a line on a customer reservation (ZK) by delivery code does not honour the codes passed in. The first split line always gets quantity 1 whatever codes are given, so the reservation ends up tied to the wrong delivery. ZK splitting should behave like WZ splitting: each requested delivery code is used, and a code with no matching delivery gives false.

In the reservation branch, the helper casts the split to IRozbiciePozycjiRozchodowe and takes Pozycje.First(). It then loops over kodyDostawy, but the loop body never uses the index, so any non-empty list just sets the first split line to 1. An empty list leaves it as it was. The requested codes are ignored. The same flaw appears in both the RozbiciePozycji and RozbiciePozycji_LP paths. Each path should follow the WZ branch: zero every split line, then for each code set the line whose KodDostawy matches to 1. I could search for a matching line and skip missing codes quietly, but the WZ branch lets FirstOrDefault return null so the call throws and returns false. Keeping that keeps the types of document consistent.

In the tests, I extend both existing cases with a ZK document. The single-code case should end with KodDostawy "D2", which is not what the first line would give. The LP case with "D2" and "D3" should keep exactly those codes in that order. It passes false as the recalculation flag.